Several enemy and boss controllers spawn their explosion effect with Instantiate but store the result in a local variable (e or _explosion) that is never read. This causes unused-variable compiler warnings and clutters the build output. Remove the dead assignments so the warnings go away, without changing when or where explosions appear.

In VS_Enemy04Controller, both destruction branches call Instantiate(explosionPrefab, this.transform.position, Quaternion.identity) and assign the result to a local GameObject e. One branch credits p1_score and the other p2_score. Nothing after the assignment uses e, so the compiler probably warns that it is assigned but never used. The same pattern appears in VS_Enemy02Controller, VS_Enemy03Controller, Boss01 through Boss04 and Enemy1_3_Conroller, where the local is named e or _explosion. I want to clean them all up together so the warning list really shrinks.

The fix is to keep the Instantiate call as a plain statement and drop the declaration. I could discard with `_ =` or suppress the warning with a pragma, but a bare call is simpler. It also matches how the effect is fired and forgotten: the explosion object is probably responsible for destroying itself. Behavior should not change. The sound effect, spawn position, rotation, score addition and Destroy calls all stay as they are. There is nothing worth unit-testing here. A clean compile with no unused-variable warnings in these files, plus a quick check that explosions still show up when an enemy is destroyed, should be enough.